When one warehouse has several board signs and only some of them are near a player, the sleeping board still drops pending request-search notices. Suggestions then never show on the board the player is actually looking at. Notices should stay until no board for the warehouse is awake.

Today, when a board panel is not awake, its sleeping branch writes the sleeping placeholder and unconditionally calls `_requestSearchNotices.Remove(id)`. The notice is keyed by the warehouse id, not by the board, so it is shared by all boards of that warehouse. With one board far away and another next to the player, the far board's pass can clear the notice before the near board renders it. The suggestions block for a misspelled request then disappears. I want the far board to stop throwing away state that a nearby board still needs. I'll make the removal conditional on `IsPanelAwake(peers, boardSigns, wakeDistance)` returning false. That way the notice is dropped only when none of the warehouse's boards are awake. The sleeping placeholder text stays as it is.

I still need to confirm that `IsPanelAwake` checks every board sign and not only the current one. Moving the removal to a separate place would mean reworking the loop, so the guard in place is the smaller change. The test should set up two boards, `FARBOARD` at 30 and `BOARD` at -10, with the player near -10. After "REQ Wod 5", the near board should show the SUGGESTIONS block with WOD. The existing REQ output assertions should still hold.